The email registration handler in mailSendToDS is hard to read: it casts statusLabel to UIWidget every time it sets the alpha, and it declares the request URL as null before assigning it. The script should be tidied to match the cleanup elsewhere, with identical behaviour.

Right now OnClick hides statusLabel by setting its alpha to 0 through an explicit UIWidget cast. It starts the loading circle, then builds the URL by declaring it null and assigning the base string on the next statement before appending the email and device id. After the request it sets alpha to 1, again through the cast, in both the error branch and the success branch. The cast is probably redundant, because the label type likely inherits alpha from UIWidget. I still need to check that statusLabel's declared type really exposes alpha without the cast; otherwise dropping it won't compile.

This is a readability change only, like the split declarations I'm merging in the highscore and experience scripts. I'll initialise url with the base string directly and set alpha on statusLabel directly in all three places. The request, the error check, the label text, PlayerPrefs and the Refresh call stay as they are. No test needs new expectations. A build, plus one submit that succeeds and one that fails, should show the same label text and visibility as before.